The Jupiter King's tactic-map save data (the latest weapon pick, turn offset, dropped rooms and each phase's picks) is a shared reference, so anything that keeps or copies it shares state with the live save. It should behave as a plain value that can be copied independently.

Today JupiterKingData is a serializable class whose list and per-phase objects are created by field initializers, and Init() fills what a fresh or loaded save may lack. I am making it a struct so that it copies by value. Structs here probably cannot keep field initializers without a parameterless constructor, so I am dropping them. Init() then has to cover a fresh default value as well as a loaded one, and its summary should say so. I prefer this to keeping the class and adding a clone method, because Init() already has the fill-what-is-missing pattern.

Copying is only shallow. droppedRooms and the P1Attack, P1Move, JkP2Attack, P2Move and JkP3Attack fields are still reference types, so a copy shares them. Whether a deep copy is needed still needs a look. I also have to check every caller. Any null checks on the data have to go. Code that reads the data through a property and then mutates it now changes a copy and must write it back. Any `new JupiterKingData()` now yields null members until Init() runs. Tests should pin down three things: a default value after Init() has a non-null list and phase objects; copying and then changing turnOffset leaves the original unchanged; and a serialize round trip keeps every field.